The collision and effect scripts are cluttered with noise that makes them hard to read and maintain. The wall script imports Boo and UnityScript runtime namespaces it doesn't need. Its random bounce-sound selector compares a throwaway copy of the random index instead of the index itself. Every spawn of the hit effect first copies the transform's rotation and position into temporaries under meaningless names. The same spawn pattern repeats in the trampoline, pickup, simple ball and score scripts. I want these scripts to read like plain idiomatic Unity C#, with exactly the same sounds, effects and flags as today.

Right now the wall's playRandomEffect sets i to a random value from 0 up to but not including 8. It copies that into a local called key and runs a nested if/else chain on key to pick one of bounce1 through bounce8. In the collision handler, each of the three tag branches ("ball" when not Picked, "wall" when Picked, "Terrain" when not hitTerrain and Picked) copies transform.rotation and transform.position into locals, numbered in the second and third branches. It then calls UnityEngine.Object.Instantiate with them. The file also imports Boo.Lang.Runtime and UnityScript.Lang. Nothing visible in the file uses those namespaces, though I should confirm that once they're gone. Their presence suggests a dependency on the UnityScript runtime that the code doesn't actually have.

None of this changes behaviour. The key copy is never modified, so comparing i directly is equivalent. transform.position and transform.rotation are read at the same moment either way, so passing them inline spawns the effect at the same place. Calling Instantiate unqualified from a MonoBehaviour resolves to the inherited Object.Instantiate. I'll keep the rest as it is: the nested if/else ladder and the redundant inner braces stay. I could turn the ladder into a switch or index an array of clips, but that reshapes logic and assigned fields. This pass is only meant to strip noise, so I won't do it here.

The same spawn cleanup applies elsewhere. The trampoline passes @object's transform values inline. PickUp and ScoreManager drop their rot/pos temporaries. simple_ball also loses its _switch1 copy and the extra brace block around the tag tests, so it compares tag directly. In that file I need to be careful that brace matching still closes OnCollisionEnter correctly after removing the wrapper block. Further scripts probably carry the same pattern and deserve a look. Removing the Boo and UnityScript usings only compiles if nothing else in the file needs them, so I'll check that for each file.

For edge cases, the Picked and hitTerrain gating is unchanged. So is the order of sound, spawn and flag assignment, and the random range. A test, or a quick play-mode check, should confirm a few things. A ball hit on a wall plays one of the eight bounce clips and spawns exactly one effect at the wall's transform. Wall-on-wall contact after pickup spawns an effect each time. Terrain contact spawns only once. Every project file should still compile with the runtime imports gone.